The calendar view fails to build appointments for some open work orders. When a work order number or part number is null in the data, the cast throws. Estimated hours are also turned into hours and minutes by slicing the decimal's text, which throws or gives wrong end times for whole-number values or other decimal formats. Appointments should load reliably, with end times that match the estimated hours.

While looping over the rows of `_dt`, the code skips closed work orders and casts `WorkOrder_WorkOrderNumber` and `WorkOrder_PartNumber` straight to string. If either column holds DBNull, the cast throws. I switch to an `as string` conversion, which gives null instead. Whatever later uses `woNumber` or `woPartNumber`, probably a subject or description, still needs a look to make sure it copes with null. The bigger problem is how `WorkOrderAssembly_TotalEstimatedHours` is split. The code calls `ToString()`, looks for "." with `IndexOf`, takes the substring before it as hours and the next two characters as the two-digit fraction. If the decimal prints with no point, `IndexOf` returns -1 and the first `Substring` throws. A culture that uses a comma separator has the same problem. With only one fractional digit the second `Substring` runs past the end. On top of that, even on the normal path, those two digits are a fraction of an hour, so .50 gives 50 minutes instead of 30.

I do the split with arithmetic instead of trying to make the text parsing sturdier. `Math.Truncate` gives the whole hours, and the remainder times 60, rounded, gives the minutes, with no dependence on culture or formatting. One edge case is a remainder that rounds up to 60 minutes. That is harmless because `AddMinutes` rolls it over. Tests should cover 0 and a whole value like 3, which used to throw, plus 2.5 → 2h30m and 1.25 → 1h15m, and a row with a null part number.